Ad events from the AdMob toolkit never reach the game's analytics. The ad analytics sender builds a key but never sends it anywhere. Its parameters also take state first and ad type second, so the order of the two parts can get mixed up. Ad events such as interstitial opens and closes and rewarded-video starts and rewards should be tracked as analytics events named by ad type, then state, so the team can see how ads perform.

Right now `AdAnalytics.SendPackage(string state, string adType)` builds an `AppAnalyticsKey(adType, state)`, applies `SetStore()`, and passes it to `AnalyticsKey.Create`. The resulting key is thrown away, so no event is ever recorded. The `IAnalyticsSender` interface also declares state before adType, while the key constructor takes adType first. Any caller that passes the pair in the more natural ad-type-first order would end up with the two swapped. I'll reorder the parameters to (adType, state) on both the interface and the implementation. Then I'll forward the created key to `AnalyticsService.instance.TrackEvent` with an empty dictionary. Toolkit callers of `SendPackage` probably need checking against the new order.

The test boots ads enabled, runs frames, shows an interstitial and then a rewarded video. It checks that `app_goo_InterstitialAd_AdLoaded` appears in `Analytics.events`. It then checks the exact ordered sequence of non-"Loaded" `app_` events: interstitial opened and closed, then rewarded video opened, started, rewarded and closed. Load events are excluded from the ordered check because their timing and count depend on preloading.